The client's state machine and its Elritec call handling don't compile against the protocol definitions. The client states name the server's messages, and the UI messages that reach them the same way, in their own wording: login ok, request params, tick-tock, desnoop, autoclose and so on. The failure path of an Elritec call picks a result by the parent id of the request it answered, also under its own names. The protocol class defines none of these names. Both kinds of names need to resolve to the existing message ids, so that the states and the failure handling build and react to the right messages.

The protocol class in com.selmeren.client.nio already holds the message ids the client uses. There are server messages under S_, client requests under C_ and UI messages under UI_, with ERR_APPLET_DESTROYED closing the const block. After the consts come the prebuilt message objects. Their comment says they are initialized after the consts. Other code reads these ids directly: the tutorial's RMS table uses Protocol.S_OPP_MAKE_MOVE and Protocol.S_YOU_MAKE_MOVE, CMD uses Protocol.C_IOS_CHECK_VERSION, and the bingo tournament entrance state switches on Protocol.S_YOU_MAKE_MOVE. So the existing names have to stay as they are.

The client states and the Elritec failure handling want different names. For the states these are SC_LOGIN_OK, SC_REQ_PARAMS, SC_ABORT_ROUND, SC_DESNOOP and the like. For the parentMsgID of SElritecCall these are MC_CREATE_GUEST, MC_SSSO_LOGIN and so on, plus one SI_ id for the in-app purchase request. None of them exist, so that code can't build. The fix is to give each of these names a const that equals an existing id. Renaming the S_ and C_ ids would break every caller listed above, and duplicating the numbers would let them drift apart. Aliasing a const to a const keeps one source of truth. It also stays a compile-time constant, so it can still be a switch case label.

Most mappings are literal, like SC_MOVE to S_MOVE or SC_GAME_ABORTED to S_GAME_ABORTED. Several need a note on why the state machine's word fits a differently named message:
- SC_REQ_PARAMS is S_QUERY_LOGIN.
- SC_LOGIN is S_WAITING_FOR_BANK_ANSWER, the stretch before the login answer.
- SC_REQ_BANKBALANCE is S_PING, since while the bank is awaited every third ping asks for the balance again.
- SC_ABORT_ROUND is S_RESET_STATE_TO_FREE.
- SC_AUTOCLOSE is S_GAME_FINISHED, which closes a watch.
- SC_NEW_OPPONENT is S_GAME_STARTED for a practice table.
- SC_USERLIST is S_LEAVE_GAME.
- SC_DESNOOP is UI_LEAVE_GAME.

I'll add a short comment to each of these. SC_TICK_TOCK mapping to S_FB_GIFT_REQUEST is a pairing whose naming is unclear to me. I'll keep it as the states expect and not guess at a reason.

I'll put the block right after ERR_APPLET_DESTROYED and before the prebuilt-objects comment. It then sits with the other consts, and the remark that the objects are initialized after the consts above stays true. There are two doc-commented groups: the state-machine names, and the parent ids that an Elritec call answers for, where a failed call gives each request its own failure result. That split matches how the two callers use them.

The main edge case is collisions. If two aliases used in one switch resolve to the same number, the C# compiler rejects the duplicate case labels. The same happens if an alias and its S_ target appear side by side in one switch, as in a state that still mixes old and new names. Before settling I want to check that S_LEAVE_GAME and UI_LEAVE_GAME differ, and likewise S_GAME_FINISHED and S_GAME_STARTED and the other pairs a single state might switch over together. MC_CHECK_VERSION and CMD.ELRITEC_GET_HTML both equal C_IOS_CHECK_VERSION. Any failure switch that lists both would clash, so that handling still needs a look.

A test should pin each alias to its intended target id, so a later edit to the S_, C_ or UI_ numbers can't quietly split them. It should also check that the SC_ and MC_ sets have no unintended duplicates among themselves. On the behaviour side, a failed Elritec call with parentMsgID set to C_CREATE_GUEST or C_FACEBOOK_LOGIN should land in the matching failure branch. A login state given S_LOGIN_OK should take the login-ok path.